The free edition promises to fetch access counts for at most ten auctions, but it fills in eleven before it stops and shows the limit message. This happens in the ended, unsold and selling lists alike. It should fill in exactly ten, and a list of exactly ten should finish without the message. The selling-list tests should pin this down. They should also cover opening an auction in the pane, the input checks in the feature, edit and cancel dialogs, and re-listing overrides. The first-run test should stop failing when the message box does not close on the first click.

In the three fetch handlers the form increments CurrentPage after each item. If another item remains and the edition is the free one, it stops with "無料版では…10件に制限されます。" when CurrentPage > 10. The increment comes first, so by the time CurrentPage reaches 11, indices 0 through 10 are already filled. That is eleven rows, one more than the message claims. The fix is to make the condition CurrentPage >= 10 in all three handlers, so indices 0 through 9 get filled, and to correct the comment to match. The check only runs when another item remains, so a list of exactly ten still finishes quietly. I keep that behaviour.

I could move the check before the increment or compare against the count of filled rows. Keeping the handler's structure and only changing the comparison touches the least code, and it keeps all three handlers identical. That matters because they are copies of one another, and any drift between them is exactly how an off-by-one survives.

The test has to pin the boundary. I give the selling list twelve checked rows built from site data with twelve auctions and click MenuItem5. Then I wait until BrowserFlag goes back to empty, allowing a long timeout. The last message must be the selling-list limit text, and the access column (subitem 7) must read "6" for the first ten rows and still "-" for the last two. Twelve rows rather than eleven means the test would also catch a limit that drifts the other way. I build a small helper that fills ListView4 and selects the matching tree node, and another that formats the site data. The other tests can reuse both.

While I am in this file, I add coverage the selling list lacks. MenuItem27 should load the selected auction into AxWebBrowser1, and the URL should end with that auction's ID. In the feature dialog, Start with no amount should warn, a price of 15 should not be applied, and 1500 should show as "1,500 円". The edit dialog should refuse an empty edit, and it should ask before a paid option without disabling Start when the answer is no. The cancel dialog should ask before cancelling a row that has bids and change nothing on no. In the re-list dialog, "+200" should add to the existing price, a hope price of 0 should mean no buy-now, and quantity 3 should apply. A second row should keep "変更なし" where the quantity is 12, and that probably depends on which buttons I press. I should also assert that the reserved-start group is disabled in the free edition, since that is visible behaviour.

The first-run test clicks OK once and then waits thirty seconds for the manager to exit. If the window is found before it accepts input, or if more than one box appears, the single click is lost and the test hangs until the timeout fails it. Probably one of those is what happens. I replace the helper with one that takes the process. Each round it finds any visible OK window, clicks it if present, and then waits 200 ms for the process to exit. It returns true once the process has ended and false after the same 150 rounds as before. The separate WaitForExit assertion then becomes redundant, so I drop it.

Edge cases: a missing OK window in some round is harmless, because the loop just waits and tries again. A process that exits without any box still passes, which is fine for this test's purpose. Every new test ends by asserting that Ui.Errors is empty, so unexpected exceptions on the UI thread surface as failures.